Several level tests repeat the same setup by hand: they write an unlocked-level count into the prefs file, launch the game, click through the start and accept screens, pick a level and wait. The copies drift apart and make each test harder to read. Tests should state only which level to play and how many levels are unlocked, with the setup shared in one place.

Right now three tests in LevelTests open a level the long way. ProgressOnlyRisesAndIsSaved and NextLevelFromIndex21GoesBackToTheMenu first write "currentUnlockedLevel=N" to prefs, then call Launch with "wait 4", "click ButtonStart", "click ButtonAccept", "click LevelX", "wait 4". The defeat part of the earlier test runs the same Launch chain into Level2, adds "enter Goal1" and "wait 0.1", and writes nothing to prefs. I'm adding a PlayLevel(level, unlocked) helper to GameTest next to the existing launch helper. It writes the prefs line and then runs the launch sequence into the given level. I'm keeping level and unlocked as separate arguments because some tests open a lower level than the highest unlocked one, for example level 1 with 3 unlocked.

The defeat case needs care. It doesn't write prefs today, and with the helper it will. I call PlayLevel(2, 2) because the assertion after the failure expects PlayerInfo.currentUnlockedLevel to be 2, so writing 2 keeps that expectation. The earlier victory part has probably already unlocked level 2 by then, but I should confirm that rewriting prefs in the middle of a test doesn't upset the game state that is already loaded. Anything that isn't part of the shared launch, like the goal entry and the short wait, moves into a following Run call. Apart from that, the assertions stay as they are.